Every core operation on a bone's custom armor still throws. Constructing a bone, resetting it, sizing its voxel grid, changing a material channel, raising change notifications, and reading or writing it in binary all fail. As a result, a mecha's custom armor cannot be created, edited, saved or loaded, and the appearance data that contains it cannot round-trip. Each bone armor should work as real data. It should start from sensible defaults, hold a correctly sized voxel buffer, tell listeners when its data or materials change, and serialize and deserialize reliably.

Right now `BoneArmor` is a shell. `NotifyDataChanged`, `NotifyMaterialChanged`, both constructors, `Reset`, `SetSize`, `SetMaterialChannel`, `Import` and `Export` all just throw. `MechaArmor` is being filled in alongside this class. Its `CreateBone` constructs a `BoneArmor`, calls `SetSize`, and subscribes to `onDataChanged` and `onMaterialChanged`. `MechaAppearance.Import` and `Export` delegate to the armor. So any attempt to create a bone or save an appearance ends in an exception. That is the need: this class has to do its part so the surrounding pieces can work.

I start with the grid. `SetSize` records the three dimensions and the voxel size, then derives the strides: `xStride` is the x size, `xzStride` is x times z, and `xyzStride` is the full cell count. It then allocates `voxels` at twice `xyzStride`, because each cell carries a shape byte and a style byte. I'll state that in a comment, since the factor of two is otherwise opaque.

`Reset` builds on `SetSize`. It sizes the grid to zero, empties `filters`, clears `hide`, sets an identity transform (zero position, identity rotation, unit scale), and allocates `matIds` at `MAX_MATIDS`. The single-argument constructor stores the bone id and calls `Reset`. The cloning constructor calls `CopyTo` on the source and then overwrites `boneId`. The order matters, because whatever `CopyTo` carries over would otherwise bring the source's id with it. How `CopyTo` copies still needs a look. I expect it goes through the binary path, which would leave the event subscribers behind, and that is what I want for a fresh bone.

The notifications invoke their delegate with `boneId` only when a subscriber exists. A bone created outside `MechaArmor` has no listeners, so the null check is required. `SetMaterialChannel` writes into `matIds` and then raises the material notification, which `MechaArmor` forwards through `OnBoneMaterialChange`.

For serialization I use the same shape the sibling classes use: a leading int version (0) that is read and ignored on import, then the fields in a fixed order. That order is bone id, the three sizes, voxel size, the raw voxel bytes, `hide`, position, rotation as x/y/z/w, scale, and finally `matIds` with a length prefix. I deliberately do not write a length for the voxel bytes. `Import` calls `SetSize` from the header and reads exactly `voxels.Length` bytes, so the dimensions already define the buffer. `matIds` keeps an explicit count, so data written with a different `MAX_MATIDS` still reads back. Filters are not persisted, and `Import` resets them to an empty array. A zero-sized bone writes no voxel bytes and should still parse. Field order has to match exactly between the two methods, because nothing in the stream marks field boundaries.

Tests should cover several things. An export/import round trip should preserve id, sizes, voxel contents, hide flag, transform and material ids. A zero-sized default bone should round-trip. `SetSize` should produce the expected stride values and a voxel array twice the cell count. `Reset` should leave the documented defaults. The material notification should fire with the bone's own id after `SetMaterialChannel`, and both notifications should not throw with no subscribers. A clone should carry the source's data but the new id. A test through `MechaArmor.CreateBone` and a full `MechaAppearance` round trip would confirm the pieces fit together.